Deleting an item through Ilist_Json_Delete for itemlinked removes the item row but leaves its opening-stock records behind. When the next item takes the same idno, it shows stock it never had. A deleted item's opening stock should go with it, so a new item starts at zero balance.

Today the itemlinked branch of the delete handler logs the deletion and then runs only "delete from itemlinked where idno=" with the code. The opening stock that was entered when the item was created sits in the stock table with estatus 'OS' and product equal to the idno, and nothing removes it. The test suggests idno gets reused after a delete. If so, the leftover 'OS' rows become the new item's opening balance. I'll add a second statement to the same batch that deletes stock rows where estatus='OS' and product is the code, wrapped in set nocount on/off. IList_execute probably reports the affected row count, and the endpoint is expected to keep returning "1". I still need to confirm how that result is derived.

I'm limiting the delete to opening stock on purpose. Other movement types are left for a separate decision and are not cleared here. The test creates an item with opening stock, deletes it, and checks that the next created item gets the same number. It then checks that Stock_In_Hand for that product returns a Balance of 0.